A picture can be loaded in three ways: the open-file dialog, dropping a file, or dropping text that holds a file path. Each way has its own copy of the load, shrink, show and upload steps, plus its own error handling. The copies have already drifted apart: the file-drop copy builds the bitmap slightly differently. I want all three ways to behave the same. Each should load, shrink, show and upload the picture, and show any read error in the status bar. A later change to this behaviour should then only need to be made once.

Right now the open-file handler, the FileDrop branch and the Text branch of the drop handler each contain the same try/catch. Each builds a Bitmap, passes it through resizePic, assigns it to picView.Image, calls uploadPic, and on any exception writes err.Message to tsslMsg. The only difference is that the FileDrop copy uses new Bitmap(files[0]), while the other two pass false as a second argument. That is the kind of drift I expect to grow. Any fix to the loading path, such as disposing the source image or changing the error message, would have to be made three times.

I'm pulling the block into one private method that takes a file path. All three callers will use it. For the file-drop case I'll use the form with false. I believe the plain constructor also skips colour correction, so this probably changes nothing, but I'll confirm that. I'm keeping the try/catch inside the helper instead of making each caller catch. The status-bar reporting is identical in all three places, and the callers have nothing else to do on failure. The existing checks stay where they are: the dialog's OK result, files.Length plus File.Exists(files[0]), and File.Exists on the text path. The else branch of the text case also stays in the drop handler, because each of these is specific to its entry point.

Nothing outside this form should need to change. A test, or a manual check, should cover all three ways. A valid image should appear in picView and reach uploadPic after shrinking. A file that exists but isn't an image should leave its exception message in tsslMsg without crashing. The file-drop path should load the same file exactly as the dialog does.